The mobile site cannot show a dashboard today. Asking the container for a sheet's mobile report fails with "not implemented", and so do the zoom buttons on a part. A user on a phone sees nothing. What is wanted is HTML for one sheet, sized to the phone's screen. The sheet's rows should stack one under another, each part as wide as the screen, and the rows should share the screen's height. A part the user has zoomed should keep its zoom. Zooming a part should resize it and regenerate its chart images, so the client can fetch them at the new size.

Right now the container's RenderMobileReport, ZoomPart and ZoomPartDirectly all throw NotImplementedException, so every mobile entry point stops at the container. The component base had no notion of a client size or a layout size either, so there was nothing to lay a part out with. That side now gains LayoutWidth/LayoutHeight, ClientWidth/ClientHeight, ZoomAxis and an AdjustToZoomedSize that multiplies the layout size by Zoom along the chosen axis. Render emits a width/height style only when both client dimensions are positive.

For the report, I look up the sheet with FindSheetById and throw "Sheet not found." when it is missing. I make it the CurrentSheetId, remember the screen size on the container, and walk the rows whose SheetId matches. Each column that has an inner component gets the full screen width as its layout and client width, and the screen height divided by the row count as its height. That is integer division, so leftover pixels are simply dropped. If Zoom is non-negative, AdjustToZoomedSize is applied on top. A -1 screen size is clamped to 0 by Math.Max, and Render then leaves out the size style, so parts keep their own size. A sheet with no rows never reaches the division. I keep the existing three-argument signature and have it delegate to a new overload with a forExport flag for export callers. The layout itself does not depend on that flag yet.

For zoom, ZoomPart multiplies the current zoom by the value, treating a negative Zoom as "not zoomed", i.e. 1. ZoomPartDirectly sets Zoom and ZoomAxis, resizes the part, and calls Render. The HTML from that call is thrown away. The point is the side effect: a part like QuickChart writes its PNG, XML and JSON into Container.BinaryBag and its image map into Container.ImageMaps during GetOverridenOutput, and the render handlers serve them from there. Because AdjustToZoomedSize works from LayoutWidth/LayoutHeight, which are non-serialized, zoom only gives a sensible size after the part has been laid out by a report render in the same session. That ordering needs to hold on the client side. FindColumnById returning null would surface as a null reference here, and that probably still needs a look.

Parts reach the bag through their Container, so the container has to be reachable from everything it owns after load. I set sheet.Container = this in Initialize next to the component initialization, since that back-reference probably doesn't survive deserialization. I also add FindComponent by Guid for the handlers. I add KeepBinaryBagAlive so the handlers can leave entries in place after serving them, for example when an export reads them again. I keep ClientWidth/ClientHeight on the container marked NonSerialized, like the component fields. The handlers' use of these still needs checking.

A test should pin down several things. An unknown sheet id throws. Rendering sets the current sheet. Two rows on a 300×600 screen give each part a width of 300 and a height of 300. A -1 size produces part markup without a style attribute. A part with Zoom 2 and axis 1 doubles only its width. ZoomPart on an unzoomed part sets Zoom to the value itself, and a second call multiplies it.